The data block grid code in the user interface uses throwaway local names that say nothing about what they hold. In the column setup, a plain `x` receives the memory area name from a dictionary lookup. In row filling, another `x` holds the byte order name, and `x2` holds the data block that gets the property-changed subscription. A related grid uses `cellName` for what is really a column name. Readers have to trace each use to learn what these variables mean. Please give them descriptive names. Behaviour must not change, since this is purely about readability and maintainability.

In the column setup, a `string x` is declared only to serve as the out parameter of `MemArea_Name2EnumDictionary.TryGetKey`. Its value is never read afterwards. The lookup runs once for the DB number header and again inside the object-number branch. When filling rows, a second `x` receives the byte order name from `ByteOrder_Name2FlagDictionary.TryGetKey` and is written into the `CN_DB_BYTE_ORDER` cell. Then `x2` holds the `CHFBDataBlock` returned by `parent.GetObjectByID`, and `DataBlock_PropertyValueChanged` is attached to it. The nearby comments explain that this instance has to be the same object as the row Tags. A name like `x2` hides exactly that point.

I'll rename these to `memAreaName`, `byteOrderName` and `subscribedDataBlock`. The last name carries the key fact: this is the instance the handler is attached to. For the first one I could drop the variable and use a discard, because the key is unused. That would be a change in form, though, and I'd rather keep this a pure rename. It also keeps the out-variable pattern the same in both branches. The byte order variable stays initialised to `string.Empty` and keeps its scope. The comment notes that when the lookup fails, the cell keeps its previous value, and that must remain true.

In the device grid's `radGridViewDevices_ValueChanging`, `cellName` starts as `string.Empty` and is assigned from `ColumnInfo.Name` of whichever owner element or cell info the sender resolves to, if it matches one of the checked types. It is then used in the `switch` over the `CN_DEV_*` constants. `columnName` describes it accurately, so I'll rename it there too. I'll leave the mixed if / else-if structure exactly as it is, because the comments point out that the `GridViewCellInfo` check is deliberately a separate if.

Each new name must be unique within its scope, or C# will refuse to compile, so I need to check for shadowing in the enclosing loops and methods. Since behaviour stays the same, no new test logic is needed. I'd still like the existing grid tests to confirm three things: byte order cells are filled, property-change events update the matching rows, and edits to the device columns are still routed through the switch.